The logic that drives a battle to the end — pick the first skill with PP left, click through the result and level-up panels — is copied across several test classes. MiniGameTests has its own private helper, ItemsShopTests inlines the same loop, and other battle tests repeat the skill-picking code. Tests should share one definition so a UI change is fixed in one place.

Today MiniGameTests keeps a private static FightToTheEnd. It runs RunUntil for up to 6000 frames and returns true once BattleMgr stops battling. Each frame it first clicks any active result button: BtnResultOk, BtnLevelUpOk, BtnGetSkillOk or BtnCapturedOk. Otherwise, when both BtnSkill and Skill0 are active, it clicks the first of Skill0–Skill3 whose label does not contain " 0/". ItemsShopTests has the identical lambda inline. LaterStoryTests, SideQuestTests and BattleTests each repeat the skill-row scan on its own.

I'll move both pieces into the TestWorld helpers, SkillWithPP and a public FightToTheEnd, and delete the private copy here. MiniGameTests callers then resolve to the shared one, probably through a static import, which I still need to confirm. One small shift: the shared version gates on BtnSkill only, not on Skill0 as well. That is harmless, because SkillWithPP returns null when no rows are active. The existing battle tests should still pass unchanged and serve as the check.